Grabbing a ledge and climbing up sometimes never finishes: the character ends up a hair short of the target position and the ledge-climb loop keeps running until the player lets go or respawns. Once the climb time has elapsed, the character should land exactly on the ledge-top position and the climb should end.

The climb loop runs while ledgeGrabbed is true, respawnActive is false and Vector3.Distance(posEnd, posCurrent) > 0. Each pass sets posCurrent from Vector3.Lerp(posStart, posEnd, tStart / tFinal). The comment assumes that a clamped t of 1 returns exactly posEnd. But Lerp works in floats, roughly start + (end − start) · t, and rounding can leave the result a tiny bit away from posEnd. Then the distance stays above 0 and the loop never exits on its own. Only releasing the ledge or a respawn ends it.

My fix is to snap posCurrent to posEnd whenever _time is at or past 1, before assigning the transform. The existing distance check then reaches exactly 0 and the loop ends. I prefer this to loosening the check to an epsilon, because the character also finishes on the exact target rather than merely close to it. I'll also adjust the comment so it states that the position is set to posEnd. A tFinal of 0 would make _time non-finite, and that still needs a look. A test should use start and end points that trigger rounding and check two things: the loop exits once tStart reaches tFinal, and the final transform position equals posEnd exactly.